The menu popup cannot be opened. Its page class declares no popup base type and has no constructor, so nothing creates it, stores the customer's delivery address, or wires up the code, help and sign-out actions. Callers need to open the menu with the customer's address.

The code-behind already holds state for the menu: a `direccionCliente` field, a `NetworkService` field, the order and address sub-pages, and the helpers `setValuesUser` and `RenderViews`. But the class declares no base type and has no constructor. So nothing assigns the address, creates the network service or the commands, or calls the setup helpers. I make the class derive explicitly from `Rg.Plugins.Popup.Pages.PopupPage`, which matches how the other popups are built and how they are pushed through `PopupNavigation`. I probably also need the `Velnobex.Clases` namespace for the shared helpers these methods use.

The constructor takes a `Models.DireccionCliente` and stores it before anything else. Then it runs `InitializeComponent`, creates the `OpenCodeCommand`, `HelpCommand` and `CloseSesionCommand` commands, takes `Services.NetworkService.Instance`, and calls `setValuesUser` and `RenderViews`.

One order detail needs a check. The commands are assigned after `InitializeComponent`, so any XAML bindings to them must pick up the later assignment, either through change notification or because the binding context is set afterwards. Another point is whether `RenderViews` copes with a null address, since a caller might not have one yet. Every caller that opens the menu has to pass an address. A test should build the page with an address and confirm that all three commands are set and that the views render from that address.